The journal tab on the viewer form has a label field misspelled as labelSartJournal. It is the label that shows "START : " with the journal entry's start time. The misspelling makes the designer file and the code that fills the label harder to read and search. It also sits badly next to its siblings labelEndJournal and labelDuration. Please give this field the correct spelling everywhere it appears. The form's layout, fonts, positions and displayed text must not change. This belongs with the general cleanup of misspelled identifiers elsewhere in the project.

The form's designer file declares a Label field named labelSartJournal. InitializeComponent constructs it and sets AutoSize, a 9.75-point Microsoft Sans Serif font, location (10, 38), the Name "labelSartJournal" and the text "START : ". It is then added to tabPageJournal.Controls along with labelEntryType, labelEndJournal and labelDuration. The name is simply a typo for "Start". Nothing about the control's behaviour is wrong. The cost is readability, and a search for "Start" misses it.

I will rename the field to labelStartJournal in all four places in the designer file: the declaration, the constructor call, the property block together with its comment header, and the Controls.Add call. I will also update the Name property string to "labelStartJournal" so it matches the field. A separate partial class or wrapper property could leave the designer code untouched, but that only adds indirection. A plain, consistent rename is what the designer expects, and it keeps the designer and the code-behind in sync. No other property changes, so the layout and the visible text stay as they are.

The other place that needs updating is the code that fills the journal view. There, labelSartJournal.Text gets "START : " plus the journal's StartTime, and it must now refer to labelStartJournal. Because the field is a compiled member, any reference I miss fails the build, which gives a reliable check. Still, the Name string is only text. I should search the project for "labelSartJournal" in string form, for example any lookup by control name or a resource file tied to the form, and make sure none is left behind. In the same pass I'm correcting other misspelled locals and fields, such as addCalender, emded_imgs, image_memeory_stream, FormattedEmailAdress, NammingConvention and patg. Each of those except the NammingConvention field is a purely local rename.

Tests have little to pin down here. The project should compile. The journal tab should still show "START : " followed by the long date and long time of the entry's start. The label should sit at the same position with the same font.